When the server answers with a success code but leaves out the data, the award manager still passes that empty payload on as the Teldalin award cycle list or the user's toy list. Those lists should only be replaced when the response actually carries data, so a missing payload doesn't break whatever reads them.

Right now AwardManager deserializes each response into a ResultTemplate and, when r is non-null and r.code is 0, hands r.data straight to setTeldalinAwardCycleList or setUserToyList. A successful code is no promise that the data field was filled in. JSON with a missing or null "data" deserializes to a null list, and that null then replaces the stored list. Callers that iterate it probably then hit a null reference.

I want the smallest fix: require r.data != null next to the code check in both places. The other option is to have the setters accept null, or to swap in an empty list. I'd rather not, because that could wipe a list that was already loaded, when the intent is to keep what we have. A test should feed a code-0 response with null data and assert the list is left unchanged. A code-0 response with an empty array should still replace it.